When a tool countdown notification arrives with a tool type that has no matching icon, a stray empty GameObject gets created in the scene and then handled as if it were a timer icon. That leaks objects and can cause errors. Unrecognised tool types should simply produce no icon and no timer.

Right now `CreatNewToolCountDown` seeds `notificationObj` with `new GameObject()` and then overwrites it in the `tooltype` branches. The last branch maps `TOOL_TYPE.NONE` to `shiledObj`. If a parsed type matches none of the branches, that fresh empty object survives. The code then carries on, starting with the `activeSelf` check. The existing comment already says this object has no `ToolTimerSelfControl`, so anything later that expects that component on it will probably fail. Every such notification also leaves an orphan GameObject in the scene.

I'll start the variable at `null` and return early when no branch set it. That is cleaner than building an empty object and destroying it afterwards, and it makes "unknown type does nothing" explicit. Two things are outside this fix and I'll leave them: `Enum.Parse` still throws on a string that isn't a `TOOL_TYPE` name, and I'm not changing the mapping for known types. A test should send a valid `TOOL_TYPE` that has no branch and check that no new GameObject appears and nothing throws. It should also check that the mapped types, `NONE` included, still activate their icons.